A sleeping trigger never wakes while a skier stays within range and visible on camera. Each frame pushes its wake back, so it only fires 0.2 s after the skier leaves. It should wake 0.2 s after a skier arrives and keep waking every 0.2 s while one remains nearby.

Right now the check runs per skier, tests the squared distance against m_sqrRadius plus the skier's collider SqrRadius, and tests CameraUtils.IsPointVisible. When a skier passes, the code calls CancelInvoke("Wake") and then Invoke("Wake", 0.2f). That makes it a debounce: as long as any skier keeps passing the check each frame, the pending Wake is cancelled and rescheduled, so it can't fire until 0.2 s after the last frame in range. A skier who stays nearby holds the trigger asleep, which is the opposite of what we want. The loop still breaks on the first matching skier, since one is enough.

The fix is to schedule only when nothing is pending. I'll guard with IsInvoking("Wake") and drop the CancelInvoke. Then the first frame in range starts a 0.2 s timer. Once Wake has run and the skier is still there, the next frame schedules another, so it repeats about every 0.2 s instead of being starved. I'm not switching to InvokeRepeating, because that would need an explicit cancel when the skier leaves. Under the guard, each invoke is a one-shot that simply isn't renewed. If the skier exits before the timer elapses, Wake still fires once. That matches "after a skier comes in range" and is acceptable. Whether Wake can safely run repeatedly still needs a look.

A test should show that Wake fires about 0.2 s after entry while the skier stays in range. It should also show that Wake fires repeatedly at roughly that interval, not zero times.